The frame-reading loop and the vector-parsing routine are hard to follow because many locals have names that say nothing or say the wrong thing: `buffer`, `th`, `temp`, `myR`, `mu`/`mv`/`ms`/`mt`, `initInLoopIter` next to `ininITlOOPiTER`, `carnegieMoveScore`. `tempShotX` also holds the saucer, asteroid and ship position, and `enemyAngle` holds a brightness nibble. I want these locals named for what they hold, with the comments matching, so the logic can be reviewed safely. Behaviour, logging output and game decisions must stay exactly as they are.

The player loop keeps the last seen frame number in a char called `buffer` and counts iterations in `th`. Each pass it computes `(byte)(buffer + 1)` into `temporaryBuffer`, moves `buffer` forward and, on a mismatch in frame number or echoed ping, logs the gaps and resets `buffer` to `frame.frameno`. `th % 2 == 0` gates firing. The sign of a cross product held in `carnegieMoveScore` picks the turn direction. Two loop counters, `initInLoopIter` and `ininITlOOPiTER`, differ only in letter-order and casing noise. Their real roles are simple: one copies targets and flying objects, the other walks the danger list.

The parsing routine is worse. `temp` is the opcode taken from the top four bits of each word. `tempShotX`, `tempShotY` and `tempShotSize` are the current beam position and scale from opcode 10, used for asteroids, the saucer, shots and the ship alike. `enemyAngle` is the top nibble of the second word of a draw vector, compared to 15 for shots and 12 for the ship, so it is an intensity, not an angle. `mu`/`mv` and `ms`/`mt` are the larger and smaller x and y of a compared pair. `myR` counts how many ship vectors have been seen, from 0 to 2. `tempS`, `tempJ`, `tempK` and `tempBool` are an asteroid index, a new-shot index, an old-shot index and a matched flag. None of these names helps a reader check the matching windows of 10 and 40, or the ship-heading difference.

I am renaming only, so each new name follows from how the value is used. `buffer` becomes `lastFrame` and `temporaryBuffer` becomes `expectedFrame`. The iteration counter becomes `iteration` and the score becomes `turnScore`. The loop counters become `i` and `j`. In the parser I use `opcode`, `beamX`, `beamY`, `beamScale`, `brightness`, `minX`/`maxX`/`minY`/`maxY`, `shipVectors`, `matched`, and plain `i`, `j`, `k` for the indices. I keep the types exactly as they are. `lastFrame` stays a char and `expectedFrame` stays a byte, so the 255-to-0 wrap and the byte-cast gap in the log are untouched. I am not restructuring the min/max branches into Math.Min/Max. Doing that would change more than names and isn't what's being asked.

The comments that mention the old names need rewording, including the one about setting `k` to the count to end the inner loop and the one about `shipVectors` dropping from 1 to 0. I'll also drop the "FSR.2.1.4 point 2.5" reference from the mismatch comment, since it points nowhere the code can follow.

Short names like `i`, `j`, `k` carry a scoping risk in C#. A local in a switch section or nested for loop may not reuse a name declared in an enclosing scope of the same method. So I need to check that the parsing method has no other `i`, `j` or `k` in a surrounding scope, and that the player loop has no other `i`/`j`. The compiler will flag any clash, but I'll look first. In the saucer branch the assignments to min and max are written in a different order per branch. I'll map each old name one-to-one, never by position, so that `mu` always becomes `maxX` and `mt` always becomes `minY`.

A test should pin down that nothing observable moved. Feeding a recorded vector buffer through the parser should give the same asteroids, shots with `from_enemy` flags, saucer, ship position and heading. A frame sequence with a skip and a 255-to-0 wrap should log the same gap once. The turn and fire keys chosen on a fixed game state should also match.